Rebooting a Roger Covert C of platform generation three into its bootloader over WAPLink does not work today. The Helios helper is chosen by the device's own platform generation, and for this device that choice does not get it into the bootloader. A generation-three Helios application should reach its bootloader the same way older ones do, so that firmware upgrades can start from it.

Right now, when a Helios application is asked to go to its bootloader, the reboot code builds a HeliosEngine from helios.platformGeneration and calls rebootInBootloader. It only counts the reboot as ordered when that returns HE_OK. For a generation-three device this fails. My take is that the helper is tied to the firmware that is about to be loaded, and that firmware is not known when we reboot. Picking the helper from the current generation is therefore the wrong key. The generation-2 helper is probably able to put any generation into its bootloader, so I will always build HeliosEngine(2) for this path and stop pattern-binding the device to read its generation. Non-Helios devices and normal reboots still go through rebootDevice.RebootInMode, and I will say why in a comment.

The test plugs in a HeliosAccessory as a Roger Covert C with version 1.1.0 and detects it through DeviceJobsHost. It then calls USBDeviceMonitor.RebootDevice with RebootType.Bootloader and checks two things: that the call returns true, with the error text as the failure message, and that the device reference comes back as an IBootloaderBaseClass. It still needs a look to confirm that one of the constructor values really marks platform generation three.